Imports of the IDE's own services do not work. When a component imports IVsShell, IVsInfoBarUIFactory or the IDE's IServiceProvider, the import looks only at the extension's own services and at MEF exports, so these imports come back empty. Today the test setup hides this by handing the options service its registry provider directly. The import should find IDE services in the service provider that the package hands on, and the test environment should stand in for that provider, so that tests cover the real lookup path and not a shortcut.

Right now the test support empties a registry key under the current user and then gets the options service from OwnServiceProvider. It pushes a LocalRegistry straight into the service's VsServiceProvider import through SetImport before it starts initialization. LocalRegistry acts as its own IServiceProvider and answers only for SLocalRegistry. This never tests how the import attribute resolves a service. That is why the gap went unnoticed: nothing checked that an import of an IDE service reaches the IDE's provider.

The import attribute is getting a last fallback. It tries the own services, and waits for them to finish initializing. Then it tries the MEF exports. Then it asks the provider from VsServiceProviderFactory, mapping an interface name to its S-prefixed service type, so IVsShell becomes SVsShell. For the tests to go through that path, the support code has to register a fake IDE. I will add a public IdeServices type that is both IServiceProvider and the Shell's IAsyncServiceProvider. It answers from a dictionary keyed by the GUID of the service type, and I register it with SetServiceProviderAsync before the options service starts. Keying by GUID matches how the IDE answers, and it does not depend on which Type object the import ends up resolving. LocalRegistry no longer needs to be a provider and becomes just the SLocalRegistry entry. For IVsShell and IVsInfoBarUIFactory I need objects that implement those interfaces without writing out their large member lists. A small RealProxy gives a transparent proxy whose every call throws NotSupportedException. That is fine because the tests only check identity.

I could keep SetImport and add more direct assignments. That would keep bypassing the code the change is about. Instead I register the VsServiceProvider property as an auto-initialized location via ImportAttribute.RegisterAutoInitializedLocation, so the options service resolves its import the normal way.

One edge case: the MEF lookup runs before the IDE-provider fallback. The fake ComponentModel's DefaultExportProvider currently throws NotSupportedException, so the lookup would probably fail before it reaches the provider. An empty CompositionContainer lets MEF answer with nothing. The ComponentModel entry in the dictionary is probably what the MEF lookup fetches under SComponentModel, and I should check that. I also need to check that the ordering still works: the own-service lookup now waits for initialization, and the options service must not deadlock on its own import.

A test should pin down two things. First, the options service gets a RegistryKey after starting, which proves that its IServiceProvider import found the package's provider. Second, the base-class properties InfoBarFactory and Shell of CompileTimeErrorsInfoBarService receive exactly the objects held in Ide.Services under SVsInfoBarUIFactory and SVsShell. That covers the name-to-service-type mapping, not only the provider shortcut.